The puzzle control leaks images and crashes when it is used without a host. A standalone ucPazzleCtrl that starts a new game, or that gets clicked until it is solved, throws because nobody has subscribed to its new-game, click or done events. Each time a tile image is replaced, the old bitmap is never freed. The same happens to the tiles' images when the board is cleared, and to the main image when the control is disposed. On a device with little memory this adds up. The control should work on its own and release the images it creates.

Right now NewGame calls pazzleNewGameHandler without checking it. The click handler calls pazzleDoneHandler and pazzleClickHandler the same way. With no subscriber each of these is null, so a bare control throws a NullReferenceException. I'll guard each call with a null check. For the done event I'll fold the null check into the existing condition, which uses non-short-circuit `&`. That is fine here, because the delegate is only invoked inside the if body.

For the leaks: where a tile's part is set, `PB.Image = CopyBitmap(...)` simply replaces the previous bitmap. I'll hold on to the old Image and dispose it after the swap. In the cleanup loop, C is typed as Control, so its Image isn't reachable. I'll type it as PictureBox and dispose its Image after disposing the box. Dispose(bool) only handles `components`, so I'll also dispose MainImage when disposing. In InitializeComponent, tmrMain is created without a container and `components` is never created. I'll create the Container and pass it to the Timer so the timer gets disposed with the control. I should check that nothing else still holds MainImage or a tile bitmap after disposal. pImage probably refers to the same bitmap, so it's worth a look.

The test should build a ucPazzleCtrl inside a using block, call NewGame, run the countdown out, and solve the board. That must not throw, and disposing the control must not fail. The existing host-driven flow with event handlers attached should behave as before.